Loading rows into these entity classes fails or gives wrong values when the data_kbn or fsk_kbn columns hold NULL. The classes declare both as required non-null integers, but real data leaves them empty. Such records should load, with a missing value kept as missing and not turned into an error or a fake zero. Separately, the account-item category value stored as an integer on the screen-side model does not match the string account codes it is used alongside. It should be readable and writable as a string that stays consistent with the account code.

At present Data_kbn and Fsk_kbn are mapped with CanBeNull:=False and typed as plain Integer. LINQ to SQL then throws when it materializes a NULL from data_kbn or fsk_kbn, or, if the value is forced, it hides the absence behind 0. Neighbouring columns such as Dnpysiban_no are already Integer? with no CanBeNull flag. I follow that pattern: I drop CanBeNull:=False and make both properties Integer?. I keep UpdateCheck.Never, so concurrency behaviour does not change.

On the other class, Kmk_kbn is an auto-property of type Integer next to mae_denp_kbn and Yiknkbn_flg. Several string properties already act as aliases. Knj_kmk_cd, for example, reads and writes Me.Kmk_cd. I make Kmk_kbn another such alias: a String property whose getter returns Me.Kmk_cd and whose setter assigns it. The integer auto-property goes away, so the class does not declare the name twice. I prefer this to keeping a separate backing field, because a second copy of the account code could drift from Kmk_cd. The drawback is that setting Kmk_kbn now overwrites Kmk_cd, and that coupling is deliberate.

Other code still needs a look. Any caller that reads Data_kbn or Fsk_kbn as Integer now gets a nullable value. Comparisons, Select Case, or assignments into non-nullable targets probably need .GetValueOrDefault or explicit Nothing handling. Callers that assigned an Integer to Kmk_kbn or compared it numerically must change to string handling. Tests should cover three things. A row with NULL in data_kbn and fsk_kbn loads with Nothing in both properties. A row with values keeps those values. Setting Kmk_kbn changes Kmk_cd and Knj_kmk_cd, and the reverse holds as well.